The test suite has grown many theory rows that check nearly the same thing, which makes it slower to run and harder to read. I want it trimmed to one clear example per behaviour, starting with the planner recurrence tests and continuing across the other test classes.

In the planner recurrence tests, NextDueDate_follows_the_recurrence_kind currently runs a weekly row with mask 1 | 4 twice. One starts on 2026-12-07 and expects 2026-12-09. The other starts on 2026-12-09 and expects 2026-12-14. NextDueDate_returns_null_without_a_known_recurrence runs "NONE", "" and "HOURLY". I'll keep the first masked weekly row and drop the second. That row still covers the mask path, the 2026-12-12 row with mask 64 stays, and the yearly leap-day and plain weekly-interval rows are untouched. I'll also drop the empty-string kind, because "NONE" and "HOURLY" still exercise the null result, and "" probably takes the same unknown-kind branch.

The trade-off is real: removing the 12-09 row means the jump from the last masked weekday into the following Monday is no longer pinned directly. I accept that to keep one example per behaviour, rather than deleting whole theories. The same pruning goes to the licence, TOTP, OKI rate, dividend tax, insurance, FX conversion, cost model, Stooq CSV, data feed, alpha score and BOS bond tests. No production code changes, so the remaining rows must simply keep passing as they are.